The colour replacement power-up does not recolour the plain colour bubbles around where it lands, so it does nothing useful on ordinary levels. It should turn them into one colour that a matching shot can then pop, and the grey stone bubble must keep behaving as an unmatchable bubble.

Today the Stone bubble (id 11) is registered as BubbleType.NORMAL, a value separate from BASE. The colour replacement works on NORMAL bubbles, so in practice it only ever turned a stone into a level colour and left the real plain colours, which are BASE, alone. The fix makes NORMAL name the same value as BASE, so the replacement now reaches the plain colours. That breaks Stone. Left as NORMAL it would count as a base colour, and probably the shooter could then draw it as a bullet and shots could match it. I register it as SPECIAL instead. I keep the flag that says no colour matches it.

I still need to check which special ids the replacement acts on and make sure 11 is not among them, so a stone stays a stone. The stone test goes away. A new test on Level 3 should fire the power-up under the mixed bottom rows and check that the ring two steps around the landing cell shares one colour. It should also check that no ColorReplacement bubble stays in the grid and that the power-up count drops from three to two. A shot of that colour should then pop the ring. That test needs the shooter swap, so the Swap helper moves into the shared Player helpers.